The study screen and the practice screen both show, per subject area (English, RRGG, specialty) and in total, how many questions each bank holds. The counters for bank type 1 are being renamed in the shared globals, and both screens still read them under the old name. They need to follow the rename so the project builds. Option "1" must then show bank 1's figures, and option "3" must show bank 1 plus the bibliographic bank. The displayed numbers, window titles and filters should stay exactly as they are today.

In its `Select Case`, the study form sets the window text, a `FILTRO_Tpreg` clause and four labels for each option. Option "1" filters on `[Id_Tpreg] = 1`. It fills `Lb_Pr_Ingles`, `Lb_Pr_RRGG` and `Lb_Pr_Esp` from the `CANT_PREG_BCO_ALTAZO_*` counters and puts their sum in `Lb_Total_Principal`. Option "3" has an empty filter and adds each of those counters to its `CANT_PREG_BCO_BIBLIO_*` counterpart, with the grand total over all six. Option "2" uses only the bibliographic counters.

The counters for bank type 1 are going to be called `CANT_PREG_BCO_JEDUCE_INGLES`, `_RRGG` and `_ESP`. They are probably declared in a shared module, and that module and whatever loads them at start-up still need a look so the rename is consistent there. Once the old names are gone, every reference here fails to compile. So the job is a straight rename at each use, with the arithmetic left untouched: the same three single values and their sum in option "1", and the same pairwise and six-way sums in option "3".

I could keep the old names alive as aliases pointing at the new ones and leave this form alone. I'd rather not. Two names for one counter invite someone to assign to one and read the other, and the labels would then quietly show stale numbers. Renaming at the call sites keeps a single source of truth.

The option "2" branch does not touch the renamed counters and stays as it is. I am deliberately not changing the window text, which still reads "Estudiando Banco Altazo", or the `[Id_Tpreg] = 1` filter. Both are user-visible or data-facing behaviour, and this change is about identifiers only. Whether the title should follow the new naming is a separate decision. The `"N0"` formatting stays, so thousands separators appear as before.

The practice form has the same block for options "1" and "3" and needs the identical rename, or the build still breaks there. After that I'd search the whole project for any remaining `ALTAZO` counter references: other screens, the splash or loader that fills the counts, and any reports. A test should seed known values into the three bank-1 counters and the three bibliographic counters, then open each screen with options "1" and "3". It should assert the per-area labels and the total against the expected sums, and confirm that option "2" still shows only the bibliographic figures. A clean compile with no leftover old names is the other check.